The simple-view mixer screens (this one plus the ANS and AFC mixer views) have accumulated clutter that makes them hard to read and easy to break. The value 255, meaning "no input routed" for the ducker and ANS routers, is hard-coded in many comparisons. Panel positions are picked by a condition whose two branches are identical. Channel counts are cast needlessly, and there are redundant null checks and unused locals. I want the same rule written the same way in every view, with the "no route" meaning named once, and no change to what the user sees or can click.

In this view the enabled state of buttons 17 and 18 is decided by whether the ducker or ANS extension block has an active mixer entry and is not bypassed, or whether InDuckerRouter or InAncRouter holds a value below 255. The AFC and ANS views use the same 255 when they clear the routed input out of MixerValues. The 255 means "nothing routed", but nothing in the code says so except scattered comments. Some comparisons are against 255 and some index an array with anything below it. If the sentinel ever moves, each copy has to be found by hand. So I want one shared named value on the mixer view data, and every one of these comparisons should read against it. The AFC comment still says "below 255", which remains accurate as long as the named value is 255. I need to confirm that the constant really is 255 and that its type compares cleanly with the router's Value type, so that no comparison quietly changes meaning.

The uPanel1 and uPanel2 placements test whether InChnnNum is at most 8, but both branches produce the same Point, (117, 30) and (232, 30). The condition does nothing and suggests a layout difference that does not exist, so I collapse it to the plain assignment. The ANS view has the same pattern for _uPanel1. The label layout uses a fully qualified System.Drawing.Point for label_Local while its neighbours use Point, so I make it match.

Every GetRange call over DanteMixerValues, LocalMixerValues, DanteInAutoMixerValues and MixerValues casts InChnnNum or InDigitChnNum to int. I drop those casts, but that only compiles if the ModuleInfo counts are int or implicitly convertible to int. If they are unsigned, removing the cast breaks the build. I still need to check the declared types before relying on this, and adjust the declaration if needed. The GetRange behaviour itself stays as it is: it still throws when the count exceeds the list length, which the comments in the other views already call out.

The other views have smaller leftovers of the same kind. DrawMixerButton computes the mouse position into a local that nothing reads. InANCMixerView_PropertyChanged tests _ansMixerViewData for null twice in one condition. The AFC handler nests a second identical null check inside the first. A helper stores the result of GetViewData in a local only to return it. None of these affect behaviour, and removing them leaves each method's effect unchanged.

The one expression I have to read carefully is the enabled rule for buttons 17 and 18. Because && binds tighter than ||, it reads as "(block active and not bypassed) or router routed". I keep that grouping exactly and only substitute the named value for the literal. Adding parentheses or reordering could shift the meaning, so I don't. The same care applies to the AFC IsAncEnable expression.

A test should fix the boundary behaviour. With the router at the no-route value and the block inactive or bypassed, the button must be disabled. With the router at any valid lower index, the button must be enabled, and in the ANS and AFC views that index's MixerValues entry must be cleared. The panel locations should come out the same whether InChnnNum is above or below 8. The Dante checks guarded by InDigitChnNum should still be skipped when it is zero.